When a record fails to load on the first three step tabs, an error message appears, but the tab is left in a broken state. The cursor can stay busy, and edits the user makes afterwards are ignored as if the form were still loading. Separately, the downloaded pictures are read in a way that can leave the local file locked when the file is not a valid image. The shown picture may also depend on a stream that has already been closed. A failed load should leave the tab fully usable, and pictures should never hold onto their files.

In the load routines for tabs 1, 2 and 3, the database read sits in a try block. Its catch shows the exception message and returns. The UpdatingTabN flags make the change handlers treat edits as coming from the load rather than from the user. The method probably raises that flag and sets a wait cursor before the try, so an early return leaves both in place. From then on the tab silently drops the user's edits and keeps the busy cursor. My fix is to clear the matching flag and set Cursor.Current back to Cursors.Default in each catch before returning.

I considered moving the reset into a finally block, but I'd rather not. The success path presumably clears the flag itself at a specific point after filling the controls, and a finally could disturb that ordering. Resetting only on the failure path keeps the normal flow as it is.

The picture code downloads the blob to LokalFil, opens a FileStream, calls Image.FromStream and then closes the stream. There are two problems with that. An image from FromStream expects its stream to stay open for as long as the image lives, so closing it right away can break later drawing. And if FromStream throws on a file that won't decode, Close is never reached. The handle then stays open, and the next DownloadTo or delete on the same path can fail. I'll wrap both the stream and the decoded image in using blocks, and give the picture box a new Bitmap copied from the decoded image. The copy owns its own pixels, so the stream and the temporary image can both be released straight away, whether decoding succeeds or throws. I prefer this to Image.FromFile, which keeps the file locked. It is also simpler than holding the stream open for the image's lifetime.

The same pattern has to be applied wherever pictures are loaded. That covers tab 4's load and the file-dialog handlers, which should show a copy and dispose the picture they replace. The tab 5 boxes should be emptied and their old images disposed, so that a missing file leaves a box blank. The catch in tab 4's load needs the same flag and cursor reset.

A test should make a tab's load fail, then edit a field and check that the edit is saved, which shows the flag was cleared. A second test should place a corrupt file at the local picture path, trigger a load, and then confirm that the file can be overwritten or deleted afterwards. A third check is that a valid picture still appears in the box.